The welfare section of the operating activities does not pick up data that the server pushes on its own. It only refreshes when the player asks for it. Welfare state, such as new or updated rewards, should update live from server pushes at login, in the same way the other feature managers already do.

This network setup code runs through a fixed list of feature managers at startup and calls RegisterServerPush on each one. The list includes OperateActivityManager, VipDataManager and GuildManager, so each can subscribe to the server messages it handles. The welfare data manager in the operateActivity module is not on that list. Its push handlers are therefore never hooked up, and unsolicited welfare updates from the server are probably dropped. I want to keep the existing pattern of one explicit registration per manager rather than having OperateActivityManager forward pushes to its welfare part. Each manager owns its own handlers, and the list here is the single place that decides the registration order.

I need to add the using for game.modules.operateActivity, because the welfare manager lives in that namespace. I place its registration right after OperateActivityManager so related features stay grouped. I still need to confirm that the welfare manager actually exposes RegisterServerPush, and that a second call on reconnect does not subscribe its handlers twice. A test should send a welfare push after login and check that the manager's data updates exactly once.